The BMP facility forms fail silently when their data binding step cannot fill records. The table adapter's error is discarded, and the form quietly treats the BMP as having no existing record. Users should see the error message so that database or binding failures stop going unnoticed.

Right now bind_data_sources points bMPFACILITYTableAdapter at HYDRO_DBSL.SWMDBConnection. It then fills lanroTiaSLDataSet.BMPFACILITY filtered on frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number, and sets facrecs from the binding source count. Everything sits in a try with an empty catch (Exception). If the fill fails, facrecs keeps its earlier value, which is 0 on first load, and the form adds a new record. The user gets no hint that anything went wrong. That hides connection or query problems and can leave behind duplicate or orphaned rows that look valid.

I'll keep the control flow exactly as it is and only surface the error. I'll capture the exception and show ex.Message in a MessageBox with the caption " - Data binding exception!". I won't rethrow or abort the load, because the forms' Load logic depends on facrecs falling back to its prior value. I also need to update the comment that says failures are ignored. The same empty catch exists in the sibling forms for BMPFACILITY, OUTLETANALYSIS, OUTLETDETAILS, WATERBALANCE, FLOWSPLITTER and the rest, so they all need the same handling and comment wording. A test should force the Fill to throw, then check that the message box appears and that facrecs still keeps its earlier value, so a new record is still added.